The headless host that drives the game and prints what is on screen gives misleading output in three ways. It reports "does not answer a click" for objects that only react to the press and not to the click. The screen dump never says which scene is active. It also hides UI images that are partly transparent. Scripted play-throughs need all three to be accurate, so the dump should show the scene and any faded image, and the false click complaint should stop.

Today the click routine sends pointerDown, steps the engine, sends pointerUp, and then sends pointerClick. It reports that the target "does not answer a click" whenever no handler picks up the click event. Many buttons and drag widgets act on IPointerDownHandler alone, so they get flagged even though they reacted. The fix is to keep the result of the pointerDown ExecuteHierarchy call as a boolean and to warn only when neither the down event nor the click event found a handler. I am leaving the pointerUp result out of that check, because an up-only handler is unusual. Extending the check to it is easy later if it turns out to matter.

In Screen I want a heading line with SceneManager.GetActiveScene().name before the object listing. That lets a transcript show where a scene load happened. The file probably needs a using for UnityEngine.SceneManagement if it lacks one, so I still need to check. For images, filled ones already print as "bar" lines. The faded check should apply only to the rest, as an else branch on the same component, so a filled image with low alpha is not listed twice. The alpha uses the same invariant "0.00" format the bars use. Both new lines change the dump format, so any saved expected transcripts probably need regenerating.

Tests should cover three things. A pointer-down-only object gets no complaint, while an object with no handlers at all still does. The first line of every screen dump names the scene. An enabled Simple image with alpha 0.5 prints "faded name: 0.50", and a fully opaque one prints nothing.